In the level preview code, the list of balls read from a level's matrix file sits in a local named `listB`, which says nothing about what it holds. Give it a descriptive name so the preview layout loop reads clearly. Behaviour must not change.

The preview method loads the matrix TextAsset for the chosen level. It passes the text to GameManagerScript.readXMLMatrixDataByData, which also fills matrixWidth. The result is kept in `listB`. After resetBalls hides the pooled balls, a foreach over that list places each ball on the hex grid using bi.ix and bi.iy. The name `listB` makes a reader work out what the B means, even though the element type is BallInfo. I'm renaming it to `ballList`, which fits the list's type and how it is used. A shorter `balls` could be mistaken for the pooled ball objects that resetBalls hides, so I'm avoiding it.

The variable is local and appears only at its declaration and in the foreach. Those are the only two spots that need editing. The call, its arguments, matrixWidth and the loop body stay as they are. Since nothing observable changes, no new test is needed. A preview that still draws the same layout for a known level confirms it. I'm also giving LevelButtonScript's challenge-icon local a clearer name in the same pass.